Callers across the codebase use different words for the same lifecycle stages and operations, such as Create or Add for Insert, and Loaded or Ready for particular stages. These words should resolve to the existing values here. There is also no way to describe an unlink operation, which is needed.

Today the lifecycle enum runs Uninitialized, Initialization, Initialized, ServerUpdate, BeforeSave, Validation, AfterCommit. The operation enum has Insert, an update member and Delete. Other parts of the project name these ideas differently, and the Link/Unlink kind in the transaction code has no counterpart here. I want callers to use their own names without new states. So I add alias members set equal to existing ones: Fetched, Loaded and Preprocessed become Initialized; PreProcessed and Ready become BeforeSave; Read becomes AfterCommit; Create and Add become Insert. Unlink, however, is a real new operation. I append it after Delete so every existing numeric value stays the same.

Aliases have costs. ToString and name-based serialization may return an alias name for a shared value. Enum.GetNames returns more entries. Preprocessed and PreProcessed differ only in case but map to different values, so case-insensitive parsing probably needs a look. Any switch over the operation enum must handle Unlink. Tests should check that the original values do not change, that each alias equals its target, that Unlink is distinct, and that parsing by each name gives the intended value.